When a capture is loaded into the graph, one bad sample can break the CSV export lists or fill them with the wrong values. Each sample is plotted on series A to D and then copied into the CSV lists by reading the series point at the sample's loop index. If a parse failed for an earlier sample, that series holds fewer points than the index expects. The read then throws or picks up a different sample. The CSV lists should always get the X and Y values of the sample that was just plotted, so exported data matches the chart.

In the graph-building loop, each series (_seriesA through _seriesD) adds a point with AddXY for sample i. Right after that, the code reads _seriesA.Points[i] (and the matching Points[i] on B, C and D) to fill csvGraphListX and csvGraphListA through csvGraphListD. That only works if every earlier sample also added a point to that series. The existing comment says a failed parse shifts the index. From then on, Points[i] is either past the end and throws, or it points at a different sample than the one just added. Each series parses its own column, so each can fall behind on its own.

The point just added is always the last one in the collection. So I read Points[Points.Count - 1] in all five places. Count is at least one there, because AddXY has just run. I could instead keep a separate counter per series, or write _dataInt1 to _dataInt4 and the computed X value straight into the lists. A counter is more state to keep in step with the parse paths. Reading the stored point back keeps the CSV text the same as what the chart actually holds, and it changes only the index expression. The i == 0 handling that seeds min and max does not depend on the point index, so I leave it alone.

A test should load data where one sample in a column fails to parse and check three things. Building the graph must not throw. Every CSV entry must equal the X and Y of the point plotted for that same sample. Samples before the bad one must still come out unchanged. The failure should also be placed on series B, C or D alone, to show that the lists stay correct when the series are out of step with each other.